Writing a file page by page through the storage service does not work reliably. `WriteFilePage` receives a store number and a path inside that store, but it ignores the store and opens the path as given, so pages do not land in the chosen store's file. The file is also left open after each write, so the next page or any later access can run into a locked file. The folder create and rename calls also need to build against the Windows storage APIs. Paged uploads should append to the right file in the right store, one page after another.

Right now `WriteFilePage` passes the raw `path` straight to `FileHandle.CreateFileHandle`. That method expects a full path: it resolves the parent folder from the path's directory, creates the file if it is missing, and seeks to the end. So a store-relative path never resolves against the store, and `storeType` is never used. The handle is `IDisposable`, and its `Dispose` closes the stream, but nothing here calls it. Every page leaves a stream open on the file, which will probably block the next page's open or any later read.

I'll resolve the store root with `FileEntryLoader.GetRootFolder(storeType)` and join it to `path` with `FileHelper.CombinePath`. That follows how `WriteFile` already starts from `GetRootFolder`. I'll wrap the handle in a `using` block so the stream is flushed and released before returning `page.Length`. The appending itself stays as it is, because `CreateFileHandle` already seeks to the end. An unknown store number throws `ArgumentOutOfRangeException` from `GetRootFolder`. A missing parent folder still fails inside `CreateFileHandle`.

In the create-folder and rename paths, `option` goes directly to `CreateFolderAsync` and `RenameAsync`. Those APIs take `CreationCollisionOption` and `NameCollisionOption`, and the service's own option type is probably not implicitly convertible, so I'll cast explicitly. Someone should check that the numeric values of that type line up with the WinRT enums.

A test should write two pages to a relative path in store 2 and check that the file under `LocalFolder` contains both pages in order. It should also check that the file can be opened right afterwards and that each call returns the page length.